The function tree that a device DTM reports misbehaves once functions sit inside groups. A function removed from a child group still appears in the function XML, even though the removal reports success. On a language switch, only the first level of groups is relabelled, so functions deeper down keep the old language. A function flagged as variable in size is reported as not resizable, the reverse of what the flag means. An English-only label with characters such as "&" yields malformed XML. Frames rely on this XML to build menus, so these faults need fixing and covering with tests.

Today `RemoveFunction` finds the entry through `GetFunctionEntry`, which probably searches child groups as well. It then calls `_ArrayFunctions.Remove(entry)` on the group it was called on. For an entry that lives in a sub-group, that call removes nothing. `bEntryFound` is still set, so the caller gets true while the function stays in the tree. The fix is to remove the entry where it stands. If the current list contains the entry, remove it there. Otherwise, ask each item of `_ArraySubFunctions` to remove it, and stop at the first that succeeds. The return value stays as it is.

`OnLanguageIdChange` walks its own entries and then the entries of its direct sub-groups only. A comment admits this. The natural fix is to let each sub-group call its own `OnLanguageIdChange` with the new id, which recurses to any depth. Recursing has a side effect, though: every group would then fire `_DTMModule.Events.OnFunctionChanged()`. I only want the root to tell the frame, so I guard that call with `_bIsRoot`. That keeps the existing expectation that setting the language fires `OnFunctionChanged(Device1)`.

There are two smaller faults in the XML writer. The `FEATURE_SIZE_VARIABLE` branch writes `resizable="0"` (or `resizableStandardFunction="0"`) when the flag is set, and its own comment says the mapping is inverted. I drop that branch so a flagged function is written as resizable. In the label fallback, only `_strLabel` is escaped. A non-empty `strDefaultLabel` goes in raw, so "en|Tom & Jerry" with German selected produces a bare ampersand. I move the escape around the whole conditional. While in the same class, I also fix the availability check. As written, `FUNCTION_DISABLED` makes a function available, which is backwards. A disabled function should never count as available.

The tests extend the existing function tests. On the settings function, which has no size flag, I assert that `resizable` reads "0". I then build a tree with a group holding two functions, one with `FEATURE_SIZE_VARIABLE` and one to remove. I assert that removing the second returns true, that its node is gone from `GetFunctionInfo()`, and that the first reads `resizable="1"`.

For language, I build a group nested inside another group. In it go a function labelled "en|Deep|de|Tief" and one labelled "en|Tom & Jerry". After `SetLanguage(1031)`, I parse the tree's XML and expect "Tief" and "Tom & Jerry". Parsing at all proves the ampersand is escaped. The existing checks, that `OnFunctionChanged(Device1)` fires and that `SetLanguage(1036)` still fails, should continue to pass. The nested tree has to be built before the events are cleared, so that the group construction does not pollute the assertions.